Two editor and debug paths misbehave. Test-playing a level that has a shop from the level editor fails when the level starts, instead of reaching its start window. Ending such a test-play with the end window's Continue button should bring me back to the editor, as Main Menu already does. Separately, in debug mode the sprite list wraps into columns when it is long, and a left click on a name then selects the wrong sprite. Both should work and be covered by automated tests so they do not break again.

The existing editor test-play test opens the editor, plays a level, calls `endLevel` on the bakery scene, waits for the `EndLevelScreen` to become Visible, clicks `uiEndWindowMainMenuButton` and expects a `LevelEditScene`. That ending sequence is written inline and only ever presses one button. I need the same sequence with the Continue button for a shop level, so I will pull it into a private helper that takes the host and a button name. The existing test then calls it with the main-menu button, and its behaviour does not change.

The shop problem comes from the bakery scene's state machine. In the branches that go from the start window or from the tutorial to the shop, it tests `CurrentLevel.HasShop && !CurrentLevelInfo.shopVisited`. During an editor test-play there is probably no per-level progress record, so `CurrentLevelInfo` is null and that read fails. The simplest fix is to require `CurrentLevelInfo != null` in all three places before looking at `shopVisited`, and otherwise fall through to the normal start. I prefer that to creating a fake info record, because a test-play should not write into saved progress. Whether a test-play should ever show the shop is a separate question, and I am not deciding it here.

The shop test steps the editor with `nextLevelSlotButton` three times, waiting each time until `currentLevel` equals `G.Levels[i]`. It asserts that `Levels[3].HasShop`, so the fixture cannot quietly stop covering a shop. It then presses `playCurrentButton`, waits for `BakeryScene` and for the start window, and ends with `uiEndWindowContinueButton`. Continue usually moves on to the next level or a cutscene, so I need to check that during a test-play it goes back to `LevelEditScene`. The helper's final wait pins that down.

The sprite list bug is in `processDebugModeMouseInput`. The hit test finds the row height as `spriteListDim.Y / elementList.Count`, which is correct only while the list is a single column. Once it wraps, `spriteListDim.Y` is smaller than count times the line spacing, the computed row height shrinks, and clicks land on later entries. Using `debugFont.LineSpacing` as the row height matches how rows are drawn. The column offset within a wrapped list still needs a look, so the test clicks near the left edge of the list.

For the test, I go to the main menu and hold F12 until `DebugMode` is on. I set `spriteListPos` to (420, 20) and turn on `showSpriteList`, then wait two frames so the dimensions are computed. I take the row of `menuFayEyes` in the sprite list and first assert that `spriteListDim.Y` is below count times line spacing, so the test really exercises wrapping. Then I fake a left-button release at x 440 in the middle of that row, with previous state pressed and current state released, and call `processDebugModeMouseInput` directly. I assert that exactly `menuFayEyes` is marked Clicked, which would fail with the old divided height.